When the hospital scene starts on its own, with no game controller and no inventory present, opening the cure shop throws errors from cureShopController. The pills are then not listed. The shop should open cleanly in that case and still show every item row.

The item loop in cureShopController sets each row's name label from GC.locales.getLocalizatedString. OnEnable looks up GC and inventory with FindObjectOfType and then calls updateCount unconditionally. In the standalone hospital neither object exists, so GC is null and dereferencing it throws. The loop stops before uiItemList[i].SetActive(true), and later rows stay hidden. updateCount probably reads from the inventory, so it also fails when inventory is null.

The smallest fix is to guard the two spots that need those objects. I'll set the localized label only when GC exists, and always activate the row. I'll call updateCount only when inventory exists. I'm choosing guards rather than creating a controller or an inventory on the fly, because the standalone scene shouldn't invent game state. The test loads TestMapHospital with a fresh engine, opens cureShopLayer and runs a couple of frames. It checks that every uiItemList entry is active and that its label text equals the item name, which is probably the scene's default label. It also checks that the error log doesn't mention cureShopController.